When one serial read carries several frames, only the first is parsed correctly. A later snapshot frame takes its id and sample bytes from the start of the whole read, and a later STX message is missed. Each frame should be parsed from its own start, so snapshot parts assemble correctly regardless of how reads are split.

The parser in port_DataReceived walks a read one frame at a time using startindex. But the STX check looks at buffer[0], and the P16 branch reads the snapshot id from buffer[9] and copies samples from index 10. It also sizes the copy from buffer.Length. That is only right when the frame sits at offset 0 and fills the whole read. A second frame in the same read therefore gets the first frame's id and bytes, and the wrong length. I plan to index everything relative to startindex and size the copy from retvalue, which probably holds the current frame's length. Keeping the 10-byte guard that yields size 0, minus the trailing CR, works better than copying each frame into its own array, since the offsets are already at hand.

The test should put the parts out of order in one read: part 1 with 4,5, then part 0 with 1,2,3, then an STX. It should check that m_SnapshotData yields 1 to 5 in order. It should also check that dt ends with exactly one row, which probably shows the trailing STX is now seen past the first frame.